The test helper that prepares guide state builds its request bodies with its own private serialization routine, separate from what the game server uses. Tests should encode requests the same way the server does, so the two encodings cannot drift apart, and the local copy should go.

FinishGuideGroups logs in as "tests" and then marks every guide group in Data.Guides as finished by calling logic.Handle. Each call gets a body from a local Body helper, which writes the message into a MemoryStream through ProtoBuf.Serializer.NonGeneric.Serialize and returns the bytes. That duplicates what the server side already needs. If the server's encoding ever changes, say in framing or in how the serializer is configured, this test would keep building bodies its own way and could quietly exercise a path the real client never hits.

I want to route both calls through a single serialize entry point on GameServer.Reply. Then I can delete Body outright, and the test no longer needs the MemoryStream usage. That part still needs a look, because the System.IO import may become unused. The Reply helper needs to exist and be public, taking a message object and returning a byte array. The server's own callers should probably move to it as well. A test should confirm that after FinishGuideGroups every guide group reads as GuideModel.GroupFinish, which shows that the shared encoding still decodes correctly in Handle.